Two problems in the theme library. Opening a theme whose database has no lines table breaks when asking for a line or area shape; those calls should just return null. Database failures are also logged and hidden. Opening a theme without a database, or querying a missing table, should raise the database error to the caller.

Right now, when the theme database lacks a lines table, _linesTable stays null. GetLineShape and GetAreaShape still run their LINQ query over _linesTable.AsEnumerable(), so asking a no-lines theme for any regid fails instead of returning null. The fix is an early return of null in both methods when _linesTable is null. I also want the constructor comment to say both return null. A test should build a theme with withLines: false and check that both shape calls return null.

The database side is probably wrapped in catch-and-log. That makes Open("nodb") hand back a theme with a null RegTable, and makes LoadData on a missing table return a DataSet with no tables. Callers then fail later with little to go on. I will let the OleDbException reach the caller. I won't add a null-check everywhere RegTable is read, and I still need to look at the database class to remove the swallowing there. The test should assert that Open("nodb") throws OleDbException, that no nodb.mdb file gets created as a side effect, and that LoadData("SELECT * FROM nosuchtable", ...) on a valid theme also throws.